In the robot loot item's UseItem, the spawned robot object is held in a variable called skeletonObj. That name looks copied from elsewhere and misleads anyone reading the code. Rename it so it matches what is actually spawned, with no change in behaviour.

UseItem instantiates m_robotPrefab at the player controller's position, parented under the map generator's transform. It takes the CompanionController from the result and sets its LifeTime to m_robotLifeTime. The local holding the instance is named skeletonObj, which probably comes from a skeleton summon item. A reader could wrongly think this item spawns a skeleton. Renaming it to robotObj fixes that. The variable is local, so its two uses inside UseItem are the only places that need updating. I am doing the same kind of cleanup in several weapon, bullet and loot item classes, replacing vague names like ps, a, weapCfg and BossPos with names that describe what they hold.

I do not want to restructure the method, for example by inlining the instance into the GetComponent call. A rename keeps the spawn position, the parent and the lifetime assignment exactly as they are. There is no new edge case. A test only needs to confirm that using the item still spawns a robot whose controller LifeTime equals m_robotLifeTime.